Goals in a level's goal bar misbehave after a restart or a goal completion. Goals that slide into view are measured with the wrong width and can be revealed too early or stay hidden. Hidden-state leftovers from the previous level persist. Hidden goals still spawn the tablet completion effect. Goals should show, hide and play effects consistently.

When goals shift left in UpdatePosition, each goal is translated by -m_GoalOffsetY and then tested against ViewWidth to decide whether to fade it in. The test adds UpdateText() from the goal running the loop, not from the goal being moved. So every goal's visibility depends on one goal's text width. It should call goal.UpdateText() so each goal is judged by its own extent. Separately, the setup method that resets m_Amount and m_Completed never resets m_HiddenGoals. A level that starts after one that hid goals probably inherits a stale flag. I'll reset it to false there, since UpdatePosition hides anything past the view anyway.

The completion path clears m_Completed and, on tablets, always instantiates m_GoalEffectPrefab and plays the particle effect. For a goal that is currently hidden (m_IsHidden), the effect shows up with no visible goal under it. Gating the effect on !m_IsHidden fixes that. I'm keeping the rest of the completion logic unchanged. I'd test three things: goals with differing text widths revealing at the right point, a restart after goals were hidden, and completing a hidden goal on a tablet producing no effect.